Reconcile 835 does not put paid amounts on claims when the remittance names the Rx by the number its claim sent, such as 12 for Rx# 12-0. Those claims stay unreconciled. Payments should land on the right claim whether the 835 carries the bare Rx number or the full Rx#.

Today `UpdateClaim` finds the claim with an exact match of `p.RxPrintID = @RxNo`. It takes the latest row in `rx_acceptedclaimtransmission` whose `isreversed` is 0, ordered by `recordid` desc. An Rx saved the way the Rx screen saves it gets a print ID with a fill suffix, like 12-0. A CLP segment that carries only 12 therefore matches nothing, and the claim is not updated.

I want to also match `p.rxgroupid` against the same parameter. It is probably the Rx number without its fill, so this reuses a stored value. The other route would be parsing or `LIKE`-matching the print ID in SQL, which is more brittle. An Rx# given in full still matches through `RxPrintID`. When several fills share a group, the existing `order by a.recordid desc` still picks the latest claim that is not reversed, and reversed claims stay untouched. The doc comment on `UpdateClaim` needs updating to describe these forms.

A test should save an Rx through `Rxprocessing.SaveRx` and insert an accepted claim for it. It should then feed an 835 whose CLP carries the number before the dash. It should assert the "1 claim(s) read… 1 reconciled" message and that `PaidByIns` shows 16.00.